The packet-type enumeration used across the Qi test cases is hard to read and inconsistent. The same packet appears under different spellings in different test versions: the FOD status packet is `fod` in one file and `FOD` in another, and node-down is `nd`. Other members are cryptic abbreviations such as `cap`, `CFG`, `CE`, `Adt_5e` and `Adt_4o`. Test authors cannot easily tell which Qi packet a member refers to. I want every packet type to have one clear, descriptive name used the same way in every test file. Test behaviour and packet encoding must not change.

In this negotiation-phase test, the code collects all messages whose type is `MsgType.fod`. It picks the first one whose `FODsupport` element matches the value that was sent and whose previous CE message, found through `GetPrevQImessage`, is `MsgType.cap`. It then repeats that lookup to write the "next immediate" description. It checks `fod?.msgType` again, and it treats an `nd` or `cd` response as a failure. The status prompt that keeps the operator waiting also keys on `MsgType.fod`.

The trouble is the names themselves. The V_1_3_2 FOD test refers to the same packet as `MsgType.FOD`. So the enumeration has two spellings for one concept, or at least readers cannot be sure it does not. The power-transfer tests use `Adt_5e`, `Adt_4o` and `CE`, which only make sense if you already know the spec shorthand. I am renaming the enum members to descriptive names: `FOD_Status`, `Power_Transmitter_Capability`, `Configuration`, `Control_Error`, `Auxiliary_Data_Transport_5_Even`, `Auxiliary_Data_Transport_4_Odd`, and `ND` for node-down. Then I am updating every use site.

I considered adding aliases and leaving the old names in place. That would keep the ambiguity, because two names would still resolve to one packet. A clean rename lets the compiler find every stale reference. In this file the edits are mechanical. The `FindAll` predicate, both `GetPrevQImessage` calls with their type comparisons, the later `fod?.msgType` guard, the `ND` branch and the `StatusMessageElement` constructor all move to the new names. The selection logic, the description strings and the result mapping stay exactly as they are. `MsgType.cd` keeps its current spelling here. I still need to check whether it is meant to be renamed in this pass, so that the enumeration does not end up half-converted.

The most important edge case is the numeric value behind each member. The power-transfer tests cast members to `byte` to build outgoing packet headers, as in `(byte)MsgType.Auxiliary_Data_Transport_5_Even` passed to `QiPacket` and `UpdatePayload`. Each renamed member must therefore keep exactly the integer value its old name had. If it does not, the tester will transmit different header bytes and decode captured traffic as the wrong type, and nothing at compile time would show it. A second risk is any place that turns these enum names into strings, for example for display or reports. A rename would change that output, so I need to search for `ToString` or name-based lookups on `MsgType` before I call this cosmetic.

The rename has to reach every file that references the old members. That includes the V_1_3_2 FOD test, with its `CFG` to `Configuration` change, the ADT/5e and ADT/4o power-transfer tests, and probably many other test cases and helpers I have not yet listed. I should also check whether anything persists or parses these names from configuration or logs. The build will flag missing code references, but it cannot flag string-based ones.

A test should pin down that each renamed member's underlying value equals the value of its old counterpart, byte for byte, especially the ones cast to `byte` for transmission. It should also run one negotiation-phase FOD capture through this test case. The same FOD packet should be selected, with the same preceding capability packet, and it should produce the same PASS or FAIL outcome and description text as before.